The schedule code wraps simple day arithmetic in redundant explicit casts, such as casting an already-typed weekday sum back to DayOfWeek, or an int day count to double. The casts add noise and make the wrap-around logic harder to read. The code should be cleaned up without changing any schedule behaviour.

When the schedule builds an item, it sets EndDay to the day after dayOfWeek. Saturday wraps to Sunday, and every other day gets dayOfWeek + 1. In C#, adding an int to an enum value already yields the enum type, so (dayOfWeek + 1) is a DayOfWeek. The explicit (DayOfWeek) cast around it is redundant. It also sits next to the comment about Sunday=0 and Saturday=6, where it obscures the point. The same pattern appears where endDay is set in another file, and I want to clean those up together. There, AddDays is also handed (double) casts on int expressions that convert implicitly anyway.

Removing the casts should leave the meaning untouched. Both branches of the conditional stay DayOfWeek, and the Saturday check still runs first, so day 7 is never produced. I am keeping the explicit Saturday branch rather than switching to modulo arithmetic, because this is meant as readability-only. A test should pin EndDay for all seven days, with Saturday mapping to Sunday, before and after the cleanup.